Across the Purchase forms, text values get converted to strings when they already are strings. The code calls ToString on TextBox Text, which is a string, sometimes after Trim, and in one place calls ToString twice on a row value. This adds noise and makes the input handling harder to read. The cleanup must not change any behaviour.

In this file the payment-mode handler reads the sender's text as Trim().ToString(). The block that builds strData to detect unsaved edits concatenates txtTotalQty, txtTotalAmount, txtThisPayment and txtDesc through Text.ToString().Trim(), and the shipping fields through Text.ToString(). TextBox.Text is already a string, so every one of those ToString calls returns its receiver unchanged and does nothing. I am dropping them. Trim stays where it was, because removing it would change what strData holds.

The sibling Purchase files follow the same pattern in their TextBox handlers, so I am cleaning them in the same pass. In the voucher_no comparison, the first ToString on the DataRow value is needed because the cell is an object; only the second one is redundant. Null handling changes only for the shipping fields. If a Text were null, the old code would already have thrown at the first call on it, and the new code still throws there except for the shipping fields, which now concatenate a null as empty. A test should confirm that strData comes out identical for a representative set of field values, including whitespace-padded ones and values with the shipping fields enabled.